When the app starts with no first-start time in its config, it records one in memory but does not write it to disk, so a run that ends without the window closing loses it. The value should be saved at once, and tests should confirm it.

Today `TimeAndFreeTrial` sets `config.FirstStartTime ??= DateTime.Now` on `App.DefaultConfig` and leaves it there. The value reaches disk only when something else saves the config, probably when the window closes. If the process exits another way, the next start sees the field empty again. I will replace the null-coalescing assignment with an explicit null check that sets the time and calls `App.SaveConfig()` in that branch only. That keeps normal starts, where the value already exists, free of extra disk writes. I will also update the doc comment to say the value is stored and saved.

The test already clears `FirstStartTime` and calls `TimeAndFreeTrial`. It should also read `TestApp.ConfigFile`, deserialize a `DefaultConfig`, and assert that the saved `FirstStartTime` equals the in-memory one. That check depends on the JSON round trip keeping the `DateTime` exactly, which I need to confirm.

Separately, the spinner test only checks visibility and the `bg-running` class. I will force a few render-timer ticks, with short sleeps and `RunJobs` between them, and then assert that the spinner's `RenderTransform` value is no longer `Matrix.Identity`. That shows the animation actually runs.